The blocked balance is mapped with scale 0, so it can hold only whole numbers. Fractional blocked quantities get truncated or rounded when stored. It should keep the same 5-decimal precision as the third-party balance and the pending quantities, so stock figures stay exact.

In this entity configuration, QTDE_ENTRADA_PENDENTE, QTDE_SAIDA_PENDENTE and SALDO_TERCEIRO are all mapped with HasPrecision(15, 5). SALDO_BLOQUEADO alone uses HasPrecision(15, 0), and its comment says this is on purpose so the value holds whole numbers only. Blocked stock is probably derived from or compared with the other balances. When a fractional quantity is blocked, the decimal part is lost on save, and the balances no longer reconcile. I'll change the mapping to (15, 5), keep it optional, and update the comment to match. Adding rounding in code instead would still lose the fractional part, so it doesn't solve the problem.

The real database column also has to change. That probably means a migration or a schema script altering the column to decimal(15,5), and I still need to check how this project manages schema. Existing rows are integers and convert cleanly. With 5 decimals the column keeps 10 integer digits instead of 15, so I need to check whether any existing value exceeds that before altering it. A test should save and reload a blocked balance such as 1.23456 and confirm the value comes back unchanged, and also confirm that null still round-trips.